After the computer sleeps or the UI thread stalls, the one-time code on screen stays stale. The countdown only resumes counting where it stopped, so an expired code can remain displayed for most of another interval. The shown code should refresh as soon as the clock moves past the interval it was generated for.

At the moment, each tick increments `counter` and `totalTime`. A new code is generated only when `counter > totalTimeInterval`. `GenerateOTP` does resync `counter` from the clock, using the remainder of the offset epoch modulo `accountInfo.timeInterval`, but only at regeneration time. If ticks are missed, `counter` falls behind wall-clock time, and the displayed code can belong to an interval that has already passed. The cause is that expiry is tracked only through the tick count. I could resync `counter` from the clock on every tick, but that would change the progress bar's behaviour. A smaller fix is to remember which interval the displayed code belongs to.

In `GenerateOTP` I will store `currentServerTime` in a new field, `otpStep`. On each tick I recompute the step from `Utilities.EpochTime(DateTime.UtcNow.AddSeconds(accountInfo.serverTimeOffset)) / totalTimeInterval`. I regenerate if it differs from `otpStep`, and I keep the existing counter condition as well. This assumes `totalTimeInterval` equals `accountInfo.timeInterval`, which I should confirm. A backwards clock change would also trigger a regeneration, which is fine. A test should simulate a clock jump of more than one interval without ticks and check that the next tick produces a new code.